When the liquor cup is used on the man in room 3, the cup is consumed and the table cup is shown after every line of the follow-up chat instead of once. This should happen only once, after the chat's first line, so each use of the cup counts only one time.

In Btn_ManClick, when the bag has RENRINEX_Room3Item_LiquorCup selected, StartChat("20594", ...) runs a callback for every chat line. The callback first checks for chat id 20596 and handles the game result there. Then it falls through to the one-time work: hiding m_ClickRoleGo, calling Bag.UseItem() and showing the table cup. That tail runs again on each line, so the item is used repeatedly and the existing comment even records this.

I'll put a local boolean in the closure, set it on the first pass, and return early on every later line. The flag sits after the 20596 block, so the result handling still runs on its own line. Keying the work to a specific chat id would also work, but the first-line rule is what's wanted and doesn't depend on the script's ids. A test should drive several chat lines and check that UseItem is called exactly once, and that 20596 still reaches its result path.